The default form instances for the scoreboard, controller and splash forms can be set to null from anywhere in the app, and doing so silently disposes the form. Assigning any other form throws an ArgumentException. This makes it easy to tear down a live window by accident. The default instances should be read-only: callers get a form on first use, and closing the form is the only way to end it.

Right now the Forms class gives frmScoreboard, frmController and frmSplash both a getter and a setter. The getter goes through Create__Instance__, which builds a new form when none exists or when the old one was disposed. The setter goes through Dispose__Instance__. It throws when handed a form that is neither null nor the current instance. When handed null while an instance exists, it disposes that instance and clears the field. That is a surprising side effect for a plain property assignment, and I want the lazy getter to be the only way these instances are touched.

I am removing all three setters and the Dispose__Instance__ helper, and trimming the summary comment so it no longer promises dispose-on-null. Create__Instance__ stays as it is, so a disposed form is still rebuilt on the next access. Any code elsewhere that assigns to My.Forms.frmX (for example "= null" after a form closes) will no longer compile. I still need to find those spots and replace each with a Close() or Dispose() on the form. A test should confirm that accessing a property after the form is disposed returns a fresh instance.